The duplicate strip audit never reports a strip whose name appears twice on the same MELRADEX panel, so real duplicates go unnoticed. Such names should be reported as Duplicate_strip_name_in_MELRADEX, once per duplicated name on a panel, and a test should cover this.

In DuplicateStripAudit, for each panel, the MELRADEX query selects strip_name, strip_id and count(strip_name), and groups by both strip_name and strip_id. Strip ids are distinct, so each group holds one row, and the having count(strip_name) > 1 filter throws every group away. The audit therefore can never report anything. I will group by strip_name alone. The reader still needs a strip_id per row, so I select min(strip_id) as strip_id under the same column alias. That keeps the reader code as it is and gives one stable id per duplicated name. The per-panel scope stays, so the same name on two different panels is still not reported, as the comment says. The start and end date filters are untouched.

The test builds panel AUDPNL55 in MELRADEX with AUDSTR55 under two ids, Base+55 and Base+56, and puts the first one in RCM. It runs the audit with Start and End and the final true argument. It then checks that the InvalidStrips findings starting with "AUDSTR" are exactly one, "AUDSTR55 Duplicate_strip_name_in_MELRADEX". That proves the duplicate is found, and found once rather than once per row.